The private cached field behind the property that returns the parent folder of the application's user data path is named as if it held a desktop path. That misleads readers, so the naming should say what the value really is, with no change in behaviour.

Today the getter checks whether `_desktopAppPath` is null or empty. If it is, the getter takes `Application.UserAppDataPath`, cuts it at the last `Path.DirectorySeparatorChar` to get its parent folder, and caches that in the static field. Nothing about the value touches the desktop. Anyone reading the field name would expect a desktop location and could misuse it. I rename the field to `_applicationDataDirectory` and keep the lazy caching and substring logic exactly as they are, so callers see the same value.

Renaming the property instead would ripple into callers across the project. The backing field is private, so renaming only it is the contained fix. I still need to search the class for any other uses of the old field name so it compiles. This belongs with a wider readability pass that also renames the vague `x`, `totalx` and `val` locals in the KML-to-trip conversion loop. A test should pin that the property returns the parent directory of `UserAppDataPath` and returns the same value on repeated calls.